The uniform screen's shop button should open the shop on the uniforms' tab, and that tab should list a uniform row that can be bought for points. Buying it should take the points, put the uniform in the player's items, and make it show up back on the uniform screen, where it can be put on a roster. Without this, players have no way to get a new uniform from the screen that manages uniforms.

The uniform screen has an OnClickShop on TeamUniformListInfoUI. The whole path needs to work end to end: the shop popup opens on the uniforms' tab, it lists goods 3002 as a row named Goods_3002, and buying it through ElementShop and ShopProductUI.OnClickBuy delivers item 73000001 and charges the account's points. Then, after closing the box and reloading the main menu, the uniform list should include that item by its unique ID. Picking it and confirming the MessageBoxUI should set the roster's uniformItemID. The server's goods list is probably what has to grow. The social tests' expected product counts rise, on the mileage items tab and on the Monthly category, so the shared goods data changes beyond this file and those tests need updating too.

The test I plan to write gives the account exactly 500 points and asserts they reach 0. That pins the price without my stating it anywhere else. The test waits on productList containing 3002 and does not assume a fixed count. It also waits on the item arriving through ItemManager, since the buy is asynchronous. The test should show that a freshly bought uniform is offered and put on like an owned one. It finishes by waiting for FindRoster(1).uniformItemID to equal 73000001. The server is stopped in a finally block, like the neighbouring tests.